In ObjectManipulator.MoveSelection, the local variables that hold how far the cursor and selection shift are called originX and originY. They are not origins, though. They are per-step deltas taken from snapIncrement and the direction. The misleading names make the movement logic harder to read and easy to misuse. Please rename them to say what they hold, with no change in behaviour.

MoveSelection sets two floats to zero. It then sets one of them to snapIncrement or its negative, depending on the Direction. It adds both to cursor.position and then to each transform in selection. The existing comment explains this with an example: with snapIncrement 1, Right takes (2,3) to (3,3). The values are plainly relative displacements. Calling them originX and originY suggests an anchor point that positions are measured from, and that conflicts with how they are used. "Offset" is the accurate term, so I'll use offsetX and offsetY. I considered building a single Vector3 delta and adding it directly. That would change the shape of the code beyond a rename, and it would still need the z component left alone, so I'm keeping the two floats.

This is purely local. The variables are declared inside the method, so nothing else in the class or project can refer to them, and nothing outside needs updating. The early return when selection.Count is below 1 and the z-preserving construction stay exactly as they are. A test, if any exists, should confirm unchanged behaviour. Each direction moves the cursor and every selected transform by snapIncrement on the correct axis. With an empty selection, only the cursor moves.